Messages of type 0x57 are known as RET_RAWDATA, but some code or data refers to the same message as "com57", and the tcomType enum has no member under that name. Wanted: the name com57 usable and meaning exactly the same value as RET_RAWDATA, so both spellings work without conversion.

Today tcomType maps 0x57 only to RET_RAWDATA. The summary comment says two pairs of names already share a value, at 0xe2 and 0xe3, and it warns that a byte cast to either value equals both names of its pair, and that a switch cannot list both. I want com57 to behave the same way, so I define it as an alias of RET_RAWDATA rather than giving it its own number. That way the two names can never drift apart, and Enum.ToString, comparisons and casts from a byte all treat 0x57 as one value. A separate code for com57 would break how the message decodes from the wire.

Because of the alias, any switch over tcomType that already has a case for RET_RAWDATA cannot also have a case for com57, since the compiler rejects duplicate case labels. I still need to check the other switches and name lookups. ToString on 0x57 may return either name, so code that formats or parses names probably needs a look. The summary comment has to list 0x57 next to 0xe2 and 0xe3. A test should check that (tcomType)0x57 equals both com57 and RET_RAWDATA.